Generating a quotation sometimes leaves Word documents behind. A blank extra document can stay open, and when saving the page template's copy fails, the template stays open too. Typing a backslash, brace, dollar sign or accented character into the company, customer, terms or signature text garbles the cover page or breaks it. An unreadable cover page file can end up emptied, and the logo image stays locked after use. Every run should close what it opened, print the entered text exactly as typed, and leave files and the logo untouched when something goes wrong.

Right now the quotation, specification and cover page routines start their document variables as `new Microsoft.Office.Interop.Word.Document()`. Through interop this probably creates a real blank document in Word before anything useful happens. Each `finally` block then closes `Quotation` or `Specification` without any check. So whatever the variable holds at that point gets closed: the real document when things went well, or that stray blank document when the `try` failed early. I'll start all three variables as null and wrap the `finally` close and release in a null check, so only a document that was actually opened gets closed.

The template document, `wordDocument`, is declared inside the `try`. That means the `finally` cannot see it. If the save of its copy throws, the template stays open in Word. I'll move its declaration above the `try` and set it to null right after the normal close and release. Then the `finally` can close it only when it is still set, which happens only on that failure path. A comment there will explain this.

The cover page fills placeholders by inserting values into raw RTF. The backslash is a control character in RTF, and so are the braces. Characters above 127 need `\uN?` to come through reliably. A user who types `C:\path` or `{draft}` into the terms, or an accented name, corrupts the document. There is a second layer too. The values go through `Regex.Replace`, and the existing comment already warns that "$" followed by a digit or a braced name is read as a substitution. One small helper can handle both problems. It escapes `\`, `{` and `}` with a backslash, writes characters beyond ASCII as `\u` plus the signed short value plus `?`, and doubles `$`. The order of operations matters. The `"\r\n"` to `\line` replacement has to run after the escaping, or the inserted control words would get their backslashes doubled. The fixed `" \line "` prefix before the company name must also stay outside the escape. `NETLIST` is already RTF, so I'll leave it alone. The "Quotation #:" replacement escapes only the quote number and keeps the label literal. I'll also escape the date, because long month names in some cultures contain non-ASCII letters. Characters outside the basic plane come out as two surrogate `\u` escapes, which Word probably accepts. The cast to short gives negative numbers above 32767, and that is what RTF expects.

In `SearchAndReplace`, if `GetDocContent` returns an empty string, the code still runs the replacements. It then probably writes the result back, which would wipe the file Word saved. I'll return early on an empty string so the file is left as it is.

Finally, the image-to-RTF helper builds its hex string but never disposes `img`. `Image.FromFile` keeps the logo file locked, so I'll dispose it once the hex has been produced. It isn't used after that point. Whether the cover page `finally` also guards `coverpage` against null still needs a look, since that variable now starts as null too.

For tests, I'd build a cover page whose terms include a backslash, braces, "$1", a line break and an "é". The output should show them literally, with the break intact. I'd force the template save to fail and check that no Word documents remain open. I'd point `SearchAndReplace` at an unreadable file and confirm its contents are unchanged. And I'd check that the logo file can be deleted after a run.